The drive device monitor's DriveDeviceChangedEvent is never raised. Attaching or removing a drive therefore goes unnoticed, and consumers like the cached volume-path mapper keep stale entries indefinitely. The monitor should notice when the set of ready drives changes and raise the event once per real change, never when nothing changed. It should also be testable without physically plugging in hardware.

Today DriveDeviceMonitor is just a singleton holding an event that nothing ever fires, so subscribers such as the volume-path cache never learn that drives came or went. I want a cheap, self-contained way to detect changes. Hooking OS device notifications would need a window or WMI and platform-specific plumbing. A Threading.Timer that polls DriveInfo.GetDrives() every few seconds is simpler and works wherever DriveInfo does. I reduce the ready drives to a single joined string of names, so the comparison is one string equality check. I capture the initial snapshot in a new private constructor so the first tick doesn't fire spuriously.

To make this testable, the snapshot comparison goes in an internal Update(string). The timer calls it with the real drive list, and a test can call it with a made-up value. I copy the handler to a local before invoking it because the timer thread races with subscribe and unsubscribe. The test should call Update twice with the same fake string and assert the event fires exactly once. It should also check that the cached mapper drops its entries on that event. That probably needs InternalsVisibleTo for the test assembly, which still needs a look.